In the EPC descrambling branch, the local that holds the result of ScrambleTag.GetK5K6(epc) is named K0_K15. That suggests it holds keys k0 through k15, yet it holds the K5/K6 value, and k0–k3 are built separately just below. Readers misread the data flow. The variable should be named for what it holds, with behaviour unchanged.

Right now the branch checks that ScrambleTag.GetK5K6(epc) is not null, calls it again, and stores the result in a byte array called K0_K15. It then builds four four-byte keys, k0 to k3, from fixed epcTemp indices and passes everything to GetScrambleTag. The name K0_K15 implies a full key range. It also sits right next to the real k0–k3 arrays, so someone could think the k arrays are slices of it or duplicate it. It also breaks the lower-camel naming the other locals use. I will rename it to k5k6, which matches the method it comes from and the locals around it.

This is a local rename only. The two uses inside this block are the only references, and no logic, index order or argument order changes. The double call to GetK5K6 could be folded into one, but that changes how often the method runs, so I leave it alone here. A test that decodes a known scrambled EPC through this path and checks the output stays the same would pin down that nothing shifted.